On a machine whose culture writes dates day-first, such as en-GB, the print-order referral list's date searches (equal, before, after, between) build the Gregorian date string from the culture's format. Depending on how the server then reads it, they return the wrong referrals or none at all. The searches should give the same results whatever the machine's culture, and a test should confirm this under en-GB.

Today the date search handlers call m_CommonDA.ShamsiToMiladi on the masked box text, run the resulting DateTime through the parameterless ToString(), and keep everything before the first space as MiladyDay. The existing comment already says that the part kept is the date in the current culture's format, and that SQL Server parses that string as a date literal. So the machine's culture and the server's date reading have to agree. Under en-GB the day comes first, and the server can read the string with day and month swapped, or not at all. I fix the format instead of changing the query. I write the DateTime with "yyyyMMdd HH:mm:ss" under InvariantCulture, so the prefix before the space is always yyyyMMdd, which the server reads the same way regardless of culture. Keeping the space also means the existing Substring/IndexOf logic still works.

The same pattern appears in the Mosavi, Kamtar, Bishtar and Mabayn handlers (both range ends), so all of them need the change. The existing test SefareshChapErjaFinishedFoundByReferralDate should switch the thread culture to en-GB around button_Mosavi_Click and restore it in a finally block. It should then still find the referral dated 1404/10/15.